The main form has several misspelled names: GetPicturePixcels, local variables like filderpath, viscaleDiff and stoopedSec, parameters iDisits and mineType, and the save button's handlers are still called button1_Click and button1_PreviewKeyDown. These make the code harder to search and read. The public method GetPicturePixcels is also called from the test suite, so the typo leaks out of the form. I want these names spelled correctly and the save-button handlers named after the button they serve, with no change in behaviour. Callers should use GetPicturePixels from now on.

The form works as it is. Folder pickers store the selected path in a local called filderpath and pass it to CreateBuilding, CreateLoad or mapLoadFromFolder. Form1_PreviewKeyDown holds a zoom step in viscaleDiff, which is 1 plus or minus 0.25, and multiplies viewScale by it. StopBrush and StopDarkBrush take a stoopedSec argument. ShiSyaGonyu takes iDisits, and its doc comment repeats that spelling. GetEncoderInfo compares MIME types against a parameter called mineType. The pixel-size helper is public and named GetPicturePixcels. Its result is written to label_data_picture_pixcel in several places: after paint, after keyboard zoom, and after map and building loads. None of this is wrong at runtime. The names are just misspelled, and the save button's handlers still carry the designer's default button1 prefix even though the control is DataSaveBbutton.

Most of these are purely local. Renaming filderpath, viscaleDiff, stoopedSec, iDisits and mineType touches only their own method bodies. Before I reuse folderPath as a local name, I'll confirm that none of the three click-style methods already has something called folderPath in scope. The later loader method already takes a folderPath and passes it to saveMapDataFolderPath, but that is a separate method, so it does not clash. I'll also correct iDisits in the ShiSyaGonyu summary so the comment matches the parameter.

The renames that reach beyond this file need more care. GetPicturePixcels is public, and the tests call it directly in several assertions, so those calls have to switch to GetPicturePixels together with the method. I'll also search the rest of the project for any other caller. The button handlers are wired by name in the designer file. The Click and PreviewKeyDown subscriptions on DataSaveBbutton must point to DataSaveBbutton_Click and DataSaveBbutton_PreviewKeyDown, or the build breaks. I'm choosing the control's own name for the handlers over a cleaner name such as SaveButton_Click. It matches what the designer would generate if the handlers were created now, and it keeps the designer file consistent.

I'm deliberately leaving some odd names alone. The control names label_data_picture_pixcel and DataSaveBbutton both contain typos. Renaming them means changing the designer's field declarations and layout code, which widens the change and risks upsetting the designer. The tests also look up label_data_picture_pixcel by name through reflection, so renaming it would break them without any compile-time warning. ShiSyaGonyu is a romanised method name rather than a typo, so it stays. The Japanese menu item names are also outside this cleanup.

There are no behavioural edge cases, because no expression or constant changes. The zoom step stays at 0.25. The brush alpha thresholds at 0 and 60 seconds stay where they are. The rounding maths in ShiSyaGonyu is untouched. The one real risk is a missed reference, either to the public method or to the handler names. The compiler will catch both, provided the designer file and the tests are updated in the same change.

The existing tests are the right guard and only need the method name updated. They check that the label text equals GetPicturePixels().ToString() after loading. They check that one Multiply keypress shrinks the pixel width by about a factor of 1.25. And they check that three Divide presses bring the view back to the fitted size. Together these pin down that the renamed zoom variable and the renamed method still behave exactly as before, and that the label keeps updating from the renamed method.